The new publication editor needs two things from the shared config class, and neither exists today. It needs a fixed size for the bitmap shown while a picture is dragged onto a spread. It also needs a session-wide setting that keeps the design's background components from being edited. That setting should start locked on every launch and should not be persisted.

The config class already holds static UI constants next to the background colours, such as cBackgroundColor and cWizardBackgroundColor. It also has an "Editor settings" region with properties like DefaultSnappingOn. Neither part has anything for drag feedback or background locking. The new spread editor supports dropping album pictures and moving images between spreads, so it probably draws a drag bitmap and needs one agreed size. I'm adding a static Size constant of 200 by 200 beside the colours rather than hard-coding it in the editor. That keeps it with the other look-and-feel constants.

For background locking I'm adding a plain static property backed by a field initialised to true. The other editor settings may be read from and written to local config, so I'm keeping this one out of that storage. Every start then begins locked, as the doc comment states. Any menu toggle will probably need a look to confirm it only flips the in-memory value. A test should check that the property is true after startup and that a set value reads back the same.